The IPI facade is a single shared instance, and its tax-list lookup keeps its SQL parameters and data reader in fields that every caller shares. Concurrent requests can overwrite each other's state. When the query fails, cleanup can close another caller's reader or throw a NullReferenceException that hides the real database error. The lookup should keep per-call state and report the original failure.

Today the facade is exposed through one static readonly instance. ListGNFE_NF_Ipi fills the objSqlParameter field with five named parameters, executes the procedure into dr, and its finally block always calls dr.Close() and dr.Dispose(). Because the instance is shared, two callers can overwrite the same parameter array and reader mid-call. If ExecuteReader throws, dr is either null, which causes a NullReferenceException in finally that replaces the real exception, or a reader left over from a previous call, which gets closed by the wrong caller. The class summary even describes this sharing as intended, "in the same way as in the ICMS facade", which is probably stale if that facade already uses locals.

I'll declare dr as a null local before the try and declare the parameter array as a local inside it. That way each call owns its own state without locking or dropping the singleton. The finally block closes and disposes only when dr is not null. The objSqlParameter field declaration stays, and any other methods in this class that still use the fields need a look. I'll also rewrite the summary so it no longer describes shared fields. A test should show two things: a failing ExecuteReader raises the original exception rather than a NullReferenceException, and parallel calls with different objVO values each get their own results.